Several call sites pass bare integer literals as caretaker skill type ids and museum upgrade ids, for example 1, 2 and 3 for the caretaker skill bonus lookups and 2, 3 and 4 for the entrance booth, gift shop and fountain income. Readers cannot tell what these numbers mean, and a renumbering in the data would silently break them. The ids should be referred to by meaningful names while the game's behavior stays the same.

In this controller, the artifact logic reads three caretaker skill bonuses through GetCaretakerSkillBonusValue. It passes the literal 1 for the coin bonus, 2 for the cooldown reduction and 3 for the cooldown increase. The decoration income switch maps "entrance_booth", "gift_shop" and "fountain" to GetUserMuseumUpgrade(2), (3) and (4). The only clues to what each number means are the local variable names, the case strings and the "artifact level" and "skill level" comments. The same pattern recurs elsewhere. Museum upgrade 1 is used as the museum level, upgrade 6 feeds visitor tap revenue, quest line 1 means the main request line, and skill type 6 unlocks explore locations. A single change to the id scheme would have to be tracked down literal by literal.

I plan to replace each literal with a named constant on the type that owns the id. Caretaker skill ids go on CaretakerSkillType, museum upgrade ids on MuseumUpgradeType, and the main quest line id on Request. I am choosing constants over an enum because the calls and comparisons here work with int, so no casts are needed and no method signatures change. Each constant's value must equal the literal it replaces, or coin, cooldown and decoration income values will drift. A test should fix those values (CoinIncreaseId = 1, EntranceUpgradeId = 2, and so on). It should also check that the decoration income for each case string and the cooldown calculation return the same results as before. Other files still using these literals need the same treatment, so a search for remaining bare ids is worthwhile.